The store and utility helpers sit in their own namespaces, each named after the class inside it. So every call site has to spell the name twice, as in ADFolderStore.ADFolderStore.ConnectionString or ADFolderUtil.ADFolderUtil.cnvComplexAcls, and each file carries extra using lines for them. This is noisy and easy to get wrong. The code is moving under the single ADFolder namespace, and the CSV export class has to follow: the same connection, the same column formatting and the same account-name output, with plain single-level references.

The CSV export opens its connection through DbProviderFactories.GetFactory(ADFolderStore.ADFolderStore.providerInvariantName) and sets ConnectionString the same way. In the row loop it passes columns 2 to 5 through ADFolderUtil.ADFolderUtil.cnvSubAclCaclsType, cnvSubAclCaclsMask, cnvSubAclCaclsFlags and cnvComplexAcls. fixAccountName compares the account's domain part against ADFolderUtil.ADFolderUtil.sDomainName. All of these depend on the file importing two separate namespaces that share their names with the classes inside them, so every call needs the doubled qualifier.

Now that the store class is being moved into the ADFolder namespace, I replace the two old using directives with a single using static ADFolder.ADFolderStore. The calls then become ADFolderStore.providerInvariantName, ADFolderStore.ConnectionString and ADFolderUtil.cnvXxx. Since this file already lives in namespace ADFolder, ADFolderUtil should resolve as a type once it is moved there too; I still need to confirm where it ends up. I considered a namespace alias to keep the old spelling short. I prefer to get rid of the doubled names altogether, because the sibling tree-view and job files are being moved to the same style. The job file also switches from the per-area AccountsStore and SharesStore connection settings to ADFolderStore's. This export already uses ADFolderStore's, so only the qualifier changes here.

The risk is name resolution. using static brings in ADFolderStore's static members and nested types, and one of them could clash with a local name in this class, or ADFolderUtil could become ambiguous. I need to check that nothing here shadows fixAccountName or the converter names. The logic must not change: the same switch cases, the same quoting, and the same choice in fixAccountName between sAccount[3] and sAccount[2] when the former is empty.

The main check is that the project builds with both old namespaces gone. I also have to find any other file that still writes the doubled form. For a test, I would export a known data set to CSV before and after and compare the files byte for byte. The ACL columns and accounts in the domain stored in sDomainName should show the same text as before.